The bank-nature checks across the business layer spell the cooperative and commercial members several different ways (CoOpBank, Cooperative, cooperative, eCooperativeBank, CoopBank, Commercial). Every cooperative-only or commercial-only branch should test one consistently named value, so that bank-specific rules such as the RD interest cap fire reliably.

In this FD/RD interest routine, two places gate cooperative-bank behaviour on GetBankNature() equalling BankNatureEnum.CoOpBank. The first sits with the 06-Jun-2003 fix, where RD interest is worked out monthly after 30 days. The second caps varOSAmount at varInstallmentDues when the dues are nonzero and smaller, so installments paid ahead earn nothing. Other modules compare the same enum against Cooperative, cooperative, eCooperativeBank or CoopBank. Settling on a single canonical member, CoOperativeBank (with CommercialBank on the commercial side), means every comparison has to move at once, or the build breaks or a check quietly never matches.

I'm keeping the logic as it is and renaming only the member referenced, including the long condition in bIntApply. Before finishing I'll still search the whole project for any leftover old spelling. A test should confirm that for a cooperative bank an RD balance above the installment dues gets capped, zero dues leave it uncapped, and non-cooperative banks are never capped.